The native block structs for the extended grid and its data layers have opaque names, e5u and e5x, which say nothing about what they hold. Readers of the grid wrappers and the native helpers must keep cross-referencing comments to follow the pointer types. Give them descriptive names.

Today e5u is a 1208-byte opaque struct standing for the extended grid block: the 1176-byte grid part followed by the layer pointer array and count that ExtendedGridHead overlays. e5x is the 40-byte data layer block that LayerHead overlays. The names are unclear, and they spread through every signature that touches these blocks: the Module1 overloads a, b and nj, DeleteLayer, the layer getters, the grid wrapper's constructors and layer methods, and NativeHandle's pointer field and GetPointer. I'll rename them to ExtendedGridNative and GridDataLayerNative. Their sizes and layouts stay as they are.

Adding aliases or wrapper types instead would leave two names for one thing, so a plain rename across all users is cleaner. The comments in the natives file that cite e5u and e5x also need updating, and I should probably search the rest of the project for any remaining references. Nothing behaves differently, so the real check is that everything compiles. A test could also pin the structs' sizes at 1208 and 40.